In the dockyard ship enhance screen, pressing "back to list" makes the window forward a generic BACK command to its parent, and that closes the whole screen. The user should instead go back to the ship list inside the enhance view and stay in the dockyard flow.

GVWndDockyardShipEnhance gets E_COM.BACK_TO_LIST in two command handlers. Both pass it up with PostCommand(ID, E_COMMON_COMMAND.BACK, _param). The comment on the second handler says this closes the whole screen, and that is the bug. The parent, probably GVWndDockyardEnhanceView, has its own command for this, E_COM.OPEN_LIST. I will post that in both places so the parent switches back to the list and does not tear down the screen. I will keep the same _param so nothing changes for the parent's handler.

This fits the companion change in GVWndDockyardSelectShip. That window now posts GVWndDockyardShipEnhance.E_COM.BACK_TO_LIST and SELECT_SHIP to us. So each level posts its parent's own command enum, not a shared system command. I still need to confirm that GVWndDockyardEnhanceView actually handles OPEN_LIST. I also need to update the stale comment. A test should press back from both paths and check that the list shows and the screen stays open.